The shop tests build their own lobby fixture by hand. They point GAME_DATA_DIR at a fresh temp folder, restart the scenes, start a host, wait, dismiss the tutorial popup and note the engine error count, then undo all of it on dispose. The quest-return tests already get this from the shared lobby test base, and also keep their own static shortcuts to the lobby and game data. Having two copies of the setup lets them drift apart. Both test classes should get their setup and their lobby and game-data handles from the shared base, with no change in what the tests check.

Right now ShopTests implements IDisposable directly. It saves the old GAME_DATA_DIR in a field initializer. In the constructor it sets that variable to a unique "shoptest_" folder under the temp path and calls Scenes.Restart. It then creates a Host on a StringWriter, runs "wait 0.1" and "send UI_Tuto_Popup DesThis", and caches GameScript_Lobby_RENVATEC.instance, the game data and EngineHost.ErrorCount in readonly fields. Dispose restores the variable and calls Scenes.Drop_Statics. QuestReturnTests already derives from LobbyTest and already uses host, output and errors from it. It then adds its own static Gd and Lobby properties on top.

The problem is duplication, not a bug. ShopTests repeats a lobby bootstrap that LobbyTest probably already performs. It is worth checking that the base does the same wait-then-dismiss-popup sequence and the same restore-and-drop teardown. If a later fix to the bootstrap lands only in the base, the shop tests quietly fall out of step. QuestReturnTests shows the second half of the drift: the base's handles existed, but the class still kept its own static accessors for the lobby and game data.

My plan is for ShopTests to derive from LobbyTest and pass "shoptest" to the base constructor so its data folder stays recognisable. I drop its fields, constructor body and Dispose. The remaining names then come from the base: host, output, gd and errors. I will check how the base builds the directory name, and whether it adds the underscore itself. I could instead keep a private lobby field in ShopTests and only inherit the setup. I prefer the base's single lobby handle, L, because QuestReturnTests needs the same accessor. Two spellings for the same object would keep the inconsistency this change is meant to remove. The old static Gd in QuestReturnTests becomes the inherited gd, and Lobby becomes L.

One subtle point is timing. ShopTests captured the lobby instance once, at construction, while QuestReturnTests read GameScript_Lobby_RENVATEC.instance each time it was used. I need to check whether L is a live property or a snapshot. A snapshot is fine if no test reloads the lobby scene partway through. A live read also covers that case. Either way, tests like SkinDrawsForGemsAndGoldNeedTheirPrice and TicketsAreBoughtForGems assign GEM, GOLD or MILEAGE before running commands, so L must already point at the live lobby when the constructor finishes. errors also has to be captured after the popup is dismissed, as ShopTests did, or the error-count assertions would count setup noise.

Every other reference in ShopTests moves to L: UI_INVEN and the shop tab arrays, GEM, RUBY, GOLD, MILEAGE, Ticket, Ticket_Tower, Cristacl and Make_Merge_Mon_Direct_Tier. The same goes for UI_INVEN_QUEST, UI_INVEN_QUEST_1_MIDDLE, LV, MAX_MERGEMON_NORMAL and Index_MM_Normal in QuestReturnTests. ShopTests' own Run, Skins and Field helpers stay as they are. The imports at the top of ShopTests may end up partly unused once the environment and StringWriter code goes, which is harmless.

No new tests are needed. The existing facts are the check: every expected value stays the same, including the INAPP counts, the 220 + 200 gems, the 110 mileage, the "No room left" label and the refused-purchase message. If they all pass after the move to the base, the shared setup is equivalent. Since each test still runs against its own temp data folder, they should also keep passing in any order.